Two test classes, ViewJobTests and InputJobTests, each carry their own private copy of the same quaternion helpers: one builds a rotation and one asserts a rotation within tolerance. The duplicates should live in one shared place so that rotation checks stay identical and future tests can reuse them.

Both test classes already derive from Designer, which holds common test utilities such as TempFile. Each class also defines a private static Turn, which builds a Quaternion from degrees and an axis, and a private static AssertRotation. AssertRotation compares W, X, Y and Z within 1e-3 and puts the actual components in the failure message. The two copies are currently the same, but nothing keeps them that way. If someone changes the tolerance or the message in one class, the two suites quietly diverge.

Since both classes inherit from Designer, the simplest fix is to move the helpers there as internal static methods and delete the private copies. The call sites then resolve through inheritance without any edits. I'm choosing this over a new static helper class because Designer is already the shared base, and it avoids adding another type. The bodies move over unchanged, so behaviour stays the same: the same 1e-3 bound, the same strict less-than comparison, and the same message text. There is no new logic to test. The existing rotation tests in both classes should simply still pass. Other test classes that might want these helpers probably still need a look.